When a mix report is limited to one voucher type (the "ONE" choice for the fourth filter), the type name the user picks is turned into the wrong code, so the rows returned do not match the chosen type. Usually nothing comes back, or the wrong vouchers do. Accounting and inventory reports that offer the same filter have the same problem. Picking, for example, a Central sale type should give only the vouchers saved under that type. That matters wherever Local and Central business have to be reported apart.

In MixReport, every branch of the account filter (ONE, ALL, GROUP, SELECTED, CATEGORY) does the same thing when ReportFilters(3) is "ONE". It appends "and v3 in (...)", filled by MasterSrv.MasterName2Code(ReportFilters(4), 13, 0). The name in ReportFilters(4) is looked up under master type 13. The v3 column on the voucher header probably holds the sale or purchase type the voucher was saved under. That matches how the working-company fixture creates vouchers with "Local Sale", "Local Purchase" and their Central counterparts. Those type names are probably kept under master type 14, not 13. So the lookup either finds nothing or finds an unrelated master, and the v3 restriction is wrong. How MasterName2Code behaves on a miss still needs a look, because an empty result would leave "v3 in ()" and the query would not parse.

The fix is to look the name up under type 14. The code never looks up the voucher type under type 13 for any other reason, so I don't see a case for keeping 13 as a fallback or trying both types. A named constant for the type would be tidier. But the surrounding code passes bare numbers everywhere (2 for accounts, 101 for categories, 6 for items), so I'll stay consistent and change the literal in every branch. The account restrictions on v1 are left as they are.

The same literal 13 appears in the same "ONE" branches in AccRepModule, where the filter goes straight onto v3. It also appears in InvRepModule, where the filter is a subquery on tran1.v3 and shows up in more than one report routine. Those need the same change, or the reports will disagree with each other. I should also search for any other MasterName2Code call on ReportFilters(4) with type 13.

For tests, the fixture needs vouchers under both Local and Central types in the same period. The July purchases, returns and sales (P/4, PR/2, S/4 marked Central, the rest Local) cover this. A test should run each report with the type filter set to one Central type and check that only the Central vouchers appear. It should then do the same for a Local type, and check that choosing ALL for the type still returns both. It should cover at least two of the account-filter branches, so that a missed branch is caught.